Saving a sale with no detail lines fails. In the transfer controller, when a weaning sale header is posted without any AVY_SALES_DTL rows, for example when the header is saved before its lines are entered, the action throws. The header and its footer total should be stored even when no lines come in, so the document exists with no detail rows and keeps its footer net amount (for instance 3000) instead of erroring.

In three save actions the controller adds the header `_h`, calls `SaveChanges`, and then loops over the posted `AVY_SALES_DTL` collection. It looks up each line by `SALE_DOC_ID` and `SEQ` and inserts it when it is new, has a non-empty `HSG_ID`, and has positive `PD_AMT` and `PD_WGHT`. When the form posts no detail rows, model binding probably leaves that parameter null rather than empty. The `foreach` then throws a NullReferenceException after the header has already been saved. Whatever follows the loop, probably footer totals and the response, never runs.

The smallest fix is to coalesce the parameter to an empty `List<AVY_SALES_DTL>` at each of the three loops. That keeps the per-line filtering as it is and lets execution fall through to the rest of the action. I could instead add a null check with an early return, but that would skip the code after the loop, and the footer needs to be kept. Normalizing the parameter once at the top of each action would also work, but coalescing in place keeps the edit local and identical in all three actions. An empty but non-null list already behaves correctly.

A test should sell with zero lines and a net amount of "3000". It should then assert that `WNNG_DETAIL` is empty for the document and that `WNNG_FOOTER` holds `NET_AMT` of 3000.